Several range-check helpers in the Common class hard-code 0 as their lower bound: CheckAnimalAssign, CheckMissionFruitKind, CheckMissionAnimalKind, CheckPetCollectNum and CheckFurnitureCollectNum. A furniture-kind lookup also returns a bare -1 when nothing matches. Each upper bound is already a named constant, so these raw literals are inconsistent with the rest of the class. The bounds and the not-found value should be defined in one place, so that changing a range or sentinel stays consistent and callers can compare against a meaningful name.

Each validator in Common checks its argument against a half-open range of the form `0 <= num && num < Common.X_MAX`. Examples are PET_ASSIGN_MAX, FRUIT_MISSION_KIND_MAX, MISSION_ANIMAL_MAX, COLLECT_PET_MAX and COLLECT_FURNITURE_MAX. The upper bound is named but the lower bound is a literal. Separately, the furniture-kind search loops, returns i on a match, and otherwise falls through to `return -1`. These are magic numbers. If any range ever starts somewhere other than zero, or the sentinel changes, every site has to be found by hand. Callers testing the lookup result probably compare against -1 directly as well.

I'll introduce a matching _MIN constant for each _MAX: PET_ASSIGN_MIN, FRUIT_MISSION_KIND_MIN, MISSION_ANIMAL_MIN, COLLECT_PET_MIN and COLLECT_FURNITURE_MIN. I'll use them as the inclusive lower bounds, keeping `<` against the max exactly as now. The lookup will return HOUSE_INTERIOR_FURNITURE_KIND_NULL. These constants must be declared in Common. The mins should be 0 and the null value -1, so behaviour does not change. I'd rather pair MIN with MAX per domain than share one generic zero constant, because each range may evolve independently. The other Check* helpers between these also probably hard-code 0, and I need to look at them.

I also need to find callers that compare the furniture lookup result to -1 and switch them to the new constant. A test should check each validator at MIN-1, MIN, MAX-1 and MAX. It should also check that the lookup returns the null constant when no entry matches.